Mapping data flows inside a data factory are only loosely modelled today. The language accepts a generic `Source` and `Sink` with a few typed settings such as an isolation level, a query and a table action. It does not accept the element names the Biml vocabulary really uses, like `AdfDataflowDefinedDatasetSource` or `AdfDataflowInlineDelimitedSink`. The ADF emitter also writes nothing for data flows. Authors should be able to describe a real mapping data flow and get it emitted with the rest of the factory. That means dataset and inline sources and sinks, transformations, columns and stream references.

The language test that checks element-to-node mapping builds a factory with a plain `Source` and `Sink`. It pins that `RowsLimit="notanumber"` falls back to -1, that `IsolationLevel` parses to an enum, that `Query` reads element text, and that the sink's `TableAction` is an enum. It also checks stream resolution: the sink's `InputStreamName="Src.Output"` binds to the very output stream the source owns, whose scoped name is "Adf.Flow.Src.Output". Rule and fixed column mappings become their own node classes. The model behind that test is a single catch-all shape. It can neither describe the sources and sinks ADF actually has nor give the emitter anything typed to translate.

I am replacing that shape with the full data-flow model. A source or sink is now one of several concrete element kinds, such as a defined-dataset source or an inline delimited one. Each kind carries its own settings, with transformations, columns, conditions and partitioning alongside. The emitter then registers a translation for every data flow in `dataFactory.Dataflows`, just as it already does for datasets. Keeping the generic `Source` with a discriminating attribute would be simpler to parse. But it would not match the vocabulary authors write, and it would push the per-kind dispatch into the translator instead of onto node types.

The language test has to move to the new element names. It uses `AdfDataflowInlineDelimitedSource` and `AdfDataflowInlineDelimitedSink`. Both reference a linked service by name, so the factory now declares an `AdfAzureBlobStorageLinkedService` named "Lake". Without it the reference would not resolve and the empty-errors assertion would fail. `RowsLimit` is now kept as the text given ("10"), so the invalid-number fallback to -1 no longer has anything to test. The isolation level, query and table action assertions go, because those settings are not on the inline delimited kinds. Instead the test checks that a child `Column` lands in `Columns` with its name. It asserts the concrete node types with `Assert.IsType`.

The stream assertions stay exactly as they are, and so do the rule/fixed column-mapping and metadata-model checks. Stream resolution through the nearest scope is the part of this test that must not regress under the new node classes. Beyond this file, a separate emitter test should drive a whole flow through the ADF emitter. That flow would cover dataset sources, join, derived column, filter and aggregate transformations, and both dataset and inline sinks, and the test would check the JSON.